The zoom-out test for the graph's context menu blocks: it waits for someone to close the open zoom menu and can stop the thread's message loop. It should click Zoom Out and let the menu close by itself, so the test runs unattended.

Right now the test's ZoomMenu.Popup handler queues a delegate with graph.BeginInvoke. That delegate finds the item whose Text matches graph.ZoomOutMenu, calls PerformClick on it, and then calls Application.ExitThread. A context menu probably runs its own modal loop while it is open. So the queued delegate likely does not run until the menu is dismissed, and nothing dismisses it during an automated run. On top of that, ExitThread tears down the message loop of whatever thread the test runs on, which other tests may depend on.

I plan to do the work directly inside Popup instead. I loop over the items and click Zoom Out first. Once the loop has finished, I clear ZoomMenu.MenuItems. The menu then has nothing to show and closes at once, so there is no need to queue anything or end the thread. Clearing inside the loop would break the enumeration, so it has to come after. Clearing also changes the graph's menu for the rest of the test, which is probably fine because the graph belongs to this test. The test should still check that zoomedOut is set after graph.Press(2, 2), and that it gets there without hanging.